The shared functions library has been renamed from RFDFuncoes to TORROREXFuncoes, and its monitor helper from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The main menu form and the other forms still reference the old names. Until they point at the new namespace, the application does not build.

In frmMenu the file imports RFDFuncoes, and the send/receive routine builds its processor with the fully qualified RFDFuncoes.ProcessarXML. The library now exposes its types under TORROREXFuncoes, so both references break. I am keeping the fix a pure rename. The import becomes TORROREXFuncoes, and the qualified instantiation becomes TORROREXFuncoes.ProcessarXML. I am not adding a namespace alias, because that would leave the old name alive and split the codebase between two spellings.

RFDFuncoesConfig is still imported here. I need to confirm whether that namespace was renamed too. The same edit runs across many forms, and it covers more than the bare namespace. Sub-namespaces such as Funcoes, Diversos, RFDConfig and Mensagem move under the new root, and RFDMonitorFuncoes becomes TORROREXMonitorFuncoes wherever it is instantiated. Behaviour should not change: ProcessarXML is still called the same way for every model, and NotaExiste still decides success. A clean build of the whole solution is the real check. A smoke test of one XML processing run through this menu would confirm it.